In SlimeTime, the blurts are created, but the jump curve set for them in the level data is never loaded, so the blurt factory has no default jump curve for their jumps. The configured curve should be loaded during blurt setup and used as the default, so that blurts jump as authored.

Right now the blurt setup calls _contentLoadingService.CreateEntities for _data.BlurtsData.PrefabKeys, chains CompleteSetupBlurts, and stops there. BlurtsData carries a JumpCurveInfoKey, but nothing reads it, so _blurtFactory never receives a DefaultJumpCurve. Whatever the factory falls back to is probably not what the level author set.

I will extend the same promise chain. After CompleteSetupBlurts, I load the BlurtJumpCurve from _contentSet with LoadContentItem, then hand it to a small handler that assigns _blurtFactory.DefaultJumpCurve and resolves. Because the load sits inside the chain, the setup promise resolves only once the curve is set. I could assign the curve inside CompleteSetupBlurts, but a separate step keeps entity wiring apart from loading content. I still need to check whether the factory reads DefaultJumpCurve during CompleteSetupBlurts. If it does, the load has to move earlier. A null key or a failed load would reject the setup promise, so the level data's key must be valid. A test should play a round and confirm that blurts spawned after setup get the loaded curve.